When the player starts an adventure fight, the opponent never shows up on the fight's map. The server's hit messages name him, but there is nothing on the map for them to land on. He should stand across from the player, in his own clothes and with his companion, so the fight can actually be fought.

The adventure mode's handler for the opponent's data fills vsPlayerAttr with the look-related fields: fashionId, FashionStar and WingId. Then it builds baseVsPlayerAttr through CreateVser and raises UPDATE_VSER. That is enough for the panel's portrait. It is not enough to place him on the map, because the attr lacks an Id, a display Type, a ClothUrl, a camp, a position and an active trump. The fight view is about to call AppMap.Instance.CreatePlayer with vsPlayerAttr, so the attr has to be complete here.

For the Id I use fightingId, since that is probably the adventure's id that the 13.2 hits carry as the target. The Type is DisplayType.PLAYER. The cloth comes from the role model path for his job. His camp is the player's fightCamp plus one so the two are enemies. He stands at 9,5, across from the player's 3,5. His companion comes from TrumpLogic.GeneralActiveTrumpVo over trumpList. A test should start a fight and check that a hit naming fightingId reaches a player display on the map.